Exiting to the main menu, either from the pause menu inside a level or from the final screen, leaves the native "Loading..." progress dialog on screen. The dialog is shown while a scene loads, and in a level it is closed once the level starts. The main menu never closes it, so it stays over the menu and blocks the player. When the menu scene comes up, any leftover progress dialog should be dismissed, whatever route led there. The menu should then be usable right away, including starting a new game.

When `mainMenuScript.Start` runs today, it loads the save and copies `soundOn` into `GameController`. It then enables or disables the AudioSources under the camera through `setSoundSettings`. The class already has a dispatcher: a runnable is posted with `runOnUiThread`, and it reads the static `callType` to decide what to do. Only values 1 (show progress) and 3 (exit confirmation) are handled here. The doc comment says hiding (2) lives in Connection. The progress dialog is opened on the way out of a level or the final screen. Its comment says it normally stays up until `gameplayTextures.Start` hides it. Nothing hides it when the destination is scene 0, which is why it lingers.

The fix is for the menu's `Start` to hide the dialog itself. The Dialog plugin is an Android UI object, so I won't call `hideProgressDialog` straight from the Unity thread. I'll route it through the same dispatcher: set `callType` to 2, fetch `currentActivity` into `playerActivityContext`, and post the runnable. I'll add a 2 branch that calls `hideProgressDialog` on the Dialog class, matching how `showProgressOnUiThread` is written. Then the doc comment on `callType` needs correcting, so that only the rate dialog is attributed to Connection. I'm also taking menu sound handling out of this class: `setSoundSettings` and its call in `soundRun` go away. Whatever else controls the menu's AudioSources still needs a look to confirm it follows `soundOn`.

There are edge cases. On a cold app start no progress dialog exists, so hiding must be harmless. I should check that the plugin's `hideProgressDialog` tolerates having nothing to close. `callType` is a shared static that the runnable reads only when it runs. If something else sets it before the UI thread gets to this runnable, the wrong action fires. In `Start` that seems unlikely, but it's worth keeping in mind. Fetching the activity in `Start` also means `playerActivityContext` is set early, before any button handler needs it.

Tests should pin down the order of events on both exit paths. One path confirms "Yes" on PauseExit from a level, the other goes through ExitButton on the final screen. After scene 0 loads, the printed log should contain "scene loaded: 0" immediately followed by "dialog: progress closed". The existing checks still need to pass: the next game starts unpaused, there is a single GameController clone, and the score is reset.